This data-access class carries its own private routine for running a parameterized query and returning the first result table. It duplicates the general query routine the class already calls elsewhere. Two routines doing the same job means two places to keep in step for connection handling and parameter cleanup, and the two could drift apart. I want every parameterized read in this class (price types, rights trees, paging, group code checks, commodities by group) to go through the single shared query routine. Callers should see the same results as today.

Right now the class defines a private static QueryParamTable helper. It opens a SqlConnection using the connection string from SQLDBManger.getDbHelper(DBName). It builds a SqlDataAdapter for the SQL and adds the supplied parameters to the select command. Then it fills a fresh DataTable and clears the parameter collection before disposing everything. Several methods use it: the price-type limit lookup, the generic rights tree query, the AType rights query, the paging helper QueryPage, ExistEditLimitGroup, EditCheckPtypeCode and GetCommoditiesByGroup.

The need is duplication. The class already has a QueryTable routine that accepts a DBName, a SQL string and SqlParameter values, and it probably does the same work. Keeping a second copy means any fix to connection handling or error behaviour has to be made twice, and the private copy is easy to miss. So I'll delete QueryParamTable and point each of its callers at QueryTable with the same arguments. The SQL text and the parameters built through NewParam, with null turned into DBNull, stay as they are.

I could go the other way and keep the private helper, turning QueryTable into a thin wrapper around it. That leaves the helper as the real implementation, and it is private to this class, so other code could not share it. Removing the private copy leaves a single routine for everyone. Nothing else in the file needs to change, because the call sites keep their argument order.

The edge case I care most about is parameter reuse. QueryPage passes the same parameters array to two queries in a row, first the count(*) and then the top-N page query. The old helper cleared the command's Parameters collection after filling. That cleanup is what allows the same SqlParameter objects to be attached to a second command. If QueryTable doesn't release them, the second call would fail because the parameter already belongs to another collection. So before switching, I need to confirm that QueryTable clears its parameters, or at least detaches them, after execution. I also need to confirm it gets its connection string the same way from getDbHelper(DBName), and that it returns the first table rather than a DataSet or a scalar.

Smaller things to check in QueryTable: how it handles an empty parameters array, whether it treats DBNull values the same way, and whether it swallows exceptions or rethrows them. The existence checks read Rows[0][0] straight away, so they depend on getting a real table back and not an empty or null result when something goes wrong.

A test should pin down QueryPage first. It should run the count and the page query against the same parameter set and check that the total and the returned rows match what the old behaviour gave. ExistEditLimitGroup and EditCheckPtypeCode should return true when the code or name collides with another row, and false when the only match is the row with the given id. A null id should be treated as an empty string, as before. GetCommoditiesByGroup and the rights tree queries should return the same columns and ordering as before. The generic tree query should also keep the "00000" fallback when parid is empty.